The diagnostics control does not build or run properly. It refers to a set of scripted-test kinds (read, noise, message) that nothing defines. The CRC table used when sending a firmware image for remote update is never filled. The long list of child-control fields sits in the hand-written part of the class, mixed in with real logic. When the control is disposed, it should reliably stop listening to the stream's Disconnected event. The goal is a control that compiles, computes image CRCs correctly, and cleans up after itself, so USB diagnostics and remote updates work again.

Today the class declares `crc_table` as a static `int[]` next to `crc_remainder` and `last_crc_remainder`. I can't find anything in this file that fills it. `transmithex` folds each image byte through that table, so the remote-update path would probably hit a null array, or at best compute a nonsense CRC. The scripted-test code reads `WiDAQTest.type` and compares it against test kinds. I need to confirm those comparisons go through a `Types` name, because nothing here defines one. Below those fields comes a block of over a hundred control fields: the group boxes, buttons, check boxes, radio buttons, file dialogs and the tooltip.

For the CRC table I'll use a static constructor. It builds the standard reflected CRC-32 table with polynomial 0xEDB88320. Each of the 256 entries starts from its index and is shifted eight times, XORing in the polynomial whenever the low bit is set. The table is cast to `int` to keep the existing `int[]` type. I could build it lazily inside `transmithex` instead, but a static constructor runs once before any instance exists, so no call path can see it empty. It also leaves `transmithex` alone. The cast matters: whatever reads the table back has to treat the value as unsigned. I still need to check how `transmithex` mixes it with `crc_remainder`.

For the test kinds, a small nested static class with constant integers Read = 0, Noise = 1 and Message = 2 fits what `WiDAQTest.type` holds. An enum would be tidier, but `type` is an int, so an enum would force casts at every comparison and probably a change to the test-file parser. Constants slot straight into the existing comparisons and switch cases. I do need to check that these values match whatever the test file parser writes into `type`.

The control fields belong with `InitializeComponent`, in the designer-generated partial of this class. I'm taking them out of this file, so the designer part has to declare every one of them with the same names and types, or the handlers here stop compiling. That includes `openFileDialogRU`, `openFileDialogTesting`, `openFileDialogXMLConfig`, `openFileDialogWriteFullMemory`, `saveFileDialogReadFullMemory` and `toolUSBDiagnostics`. If the designer part also has a `Dispose(bool)` override, it collides with the one I'm adding, so only one can remain and it has to chain to the base class.

For cleanup, `diagnosticsCtl_Disposed` already unhooks `WiKey_Disconnected` from `stream.Disconnected`. I'll override `Dispose(bool)` so that, when disposing and `stream` is not null, it calls that method and then `base.Dispose(disposing)`. The null check covers a control that never got a stream. If the method is also still wired to the control's Disposed event, it runs twice. Removing a handler that is already gone is harmless, but the rest of its body needs a look for anything that is not. The finalizer path (`disposing` false) deliberately touches nothing managed.

To test this, I'd pin the first few CRC table entries and the last one against the well-known CRC-32 table values. A CRC over a small known buffer through `transmithex`'s folding should match a reference CRC-32. A test should also show that after `Dispose`, raising `Disconnected` on the stream no longer reaches the control, and that disposing a control with no stream does not throw.